The MapObjects2 COM wrappers expose methods but not the basic properties. From .NET, a polygon's Centroid and Extent cannot be read, and neither can point coordinates, rectangle bounds, recordset state or map layer settings. Callers need these properties through the managed types, with the same DISPIDs the component uses.

Today PolygonClass implements IMoPolygon and Polygon, but it exposes only the members that already sit on the interface, which are methods with DISPIDs further up. The property getters for the centroid and the bounding rectangle are absent. A caller holding a PolygonClass has no typed way to reach them. I am adding Centroid at DispId 3 and Extent at DispId 4 to IMoPolygon, so the class has to declare matching extern virtual getters. These carry the same PreserveSig and InternalCall flags and marshal their return as Interface. The class and interface must agree exactly, or the class will not satisfy the interface and COM dispatch will hit the wrong entry.

The same gap exists on IMoPoint, IMoRectangle, IMoRecordset and IMoMapLayer, along with their classes, so I am filling those in together. DISPID numbering is per interface. Centroid at 3 on the polygon does not collide with Right at 3 on the rectangle. Each number has to match its own type library entry, and I still need to check those entries. A test should create a polygon and confirm that Centroid and Extent return non-null objects with plausible coordinates.